Callers of `UI2Surface.PoserLePreset` pass its optional boolean under three different names: `visual`, `appliquerGeometrie` and `facultative`. Nobody can tell whether these mean the same thing. Every call site should use one clear name for it, so that it reads consistently and what it does is plain.

Today `PoserLePreset` is called with three different labels for what is probably the same second argument. This file uses `visual: false` on the verso glass (`CarteVoileLiseree`) and `visual: true` on the label chip (`ChipPeint`). Elsewhere, the pill fallback for surfaces whose preset is `Aucun` uses `appliquerGeometrie: true`, and the step dots and `Peindre` use `facultative: true`. Named arguments must match the parameter's real name, so the declaration in `UI2Surface` has to settle on one name, and every call site has to follow it. Otherwise the build breaks.

I'm choosing `enPilule`, which is French like the surrounding API and says what `true` produces. I keep each existing boolean value so behaviour doesn't change: the verso stays `false`, the chip `true`. The declaration itself and any other callers still need a look. A test should check that the verso and chip still render as they did before.